Reading binary data back currently rebuilds whatever type the stream names. This affects both `DataTableConvert.Deserialize` and `Common.DeserializeBinary`. These payloads should only ever carry plain values: numbers, strings, dates, `DBNull` and arrays of them. Anything else should be refused with a `SerializationException` rather than quietly reconstructed.

Separately, `Common.SerializeBinary` returns more bytes than it wrote. The result carries unused space after the format's end record. Callers should get exactly the serialized bytes, with nothing trailing.

Both `DataTableConvert.Deserialize` and `Common.DeserializeBinary` create a bare `BinaryFormatter` and call `Deserialize`. Nothing limits which types it resolves, so a row holding a `Version`, or any other serializable class, comes back as that object. I want to restrict this to basic values. `BinaryFormatter` already offers a `Binder` hook, so I'll write a small internal `SerializationBinder` that resolves the requested type and rejects it unless it is allowed. I prefer this to switching the wire format, because existing callers and stored data keep working.

The check has to unwrap arrays down to their element type, since `DataTableConvert` reads an `object[][]`. The allowed set is: primitives, `object`, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid` and `DBNull`.

`DBNull` is the tricky case. It is written through `System.UnitySerializationHolder`, so that name must be allowed too, or every table with a null cell would fail. If `Type.GetType` can't resolve the name at all, I throw rather than returning null.

Serialization stays unrestricted, so the refusal only happens on the way back in. While I'm in `SerializeBinary`, `memStream.GetBuffer()` hands back the whole internal buffer, which is usually larger than the data. I'll use `ToArray()` instead.

The tests should pin down four things. First, a `DataTable` round trip still works, including an extra row with null and `DBNull` values that reads back as `DBNull`. Second, a table with a `Version` column throws `SerializationException` on deserialize. Third, a serialized string array now ends exactly on the end-record byte `0x0B` and round-trips intact. Fourth, `DeserializeBinary` of a serialized `Version` throws.